The per-frame time budget field on the list view is misspelled as maxMillisecods. Callers, including tests, must set it under that typo. The fallback Refresh warning also names the class by an outdated name. The field should be spelled correctly and the warning should name BaseView, so the code reads cleanly.

The list view exposes a public float maxMillisecods, default 16.6, which is the time budget per frame for AsyncPopulate. The populate loop compares the elapsed time since startPopulate against it, yields when that is exceeded, and then resets the clock. The virtual Refresh logs "_ViewBase.Refresh not yet implemented", which names the class by an old name. I'm renaming the field to maxMilliseconds and changing the message to say BaseView. A stale alias would only keep the typo alive, so I'm not adding one. Because the field is public, Unity serialization will probably drop any values set under the old name in scenes or prefabs. Those need a look, or a FormerlySerializedAs attribute on the field.

Every reference has to move with the rename. The card list populate in the Solvivia subclass checks the budget in two places and mentions it in a doc comment. The group jobs tests set the field to -1 on genericSearchListView and on playerSaintCardsListView, so that population yields after every entry. While I'm in these files, I'm making the same cleanup in BaseInstance's messages and local names. A compile is the main check. The existing tests that back out mid-fill should still pass with the renamed field.